The application's code still sits under the Zentafen.ZentafenApp namespace, while the app itself should be known as IntrasisApp. The namespace naming should match the app name consistently across the project, so that code and references stay coherent and easy to find.

This file declares part of the partial class GISViewMapViewModel in Zentafen.ZentafenApp.ProjectWindow.ViewModels. It also imports Zentafen.ZentafenApp.Components.Map and Zentafen.ZentafenApp.Docking. Another file holds the other part of the same partial class. If I move one part to Zentafen.IntrasisApp and leave the other, they become two separate classes. Each would be missing members the other provides, and the build would break. So both declarations, and every using directive that points at the old app namespaces, have to change together. The wizard step view models under Wizards.AddData.ViewModels have to move as well.

A global alias or a compatibility shim is not worth it here. It is a straight rename, and leaving old names around would only hide stragglers. Other places still need a look for the old name: XAML xmlns mappings, reflection or type-name strings, and resource paths. The compiler will not catch those. A build plus a smoke test that opens the GIS map view and the AddData wizard should show whether anything was missed.